The OS module view for revision 4.3.0r1 no longer builds against the current ViVa module interface library. That library now spells its enumeration members in upper case, for example STANDARD and FULL, so references such as EnumOsStatus.Standard and EnumOsTaskSchedule.Full do not resolve. The expiry point reset at the start of view construction also no longer compiles in its current form. The view should build again and keep its behaviour: Standard status still maps to true, the idle loop still runs with full preemption, and the RES_SCHEDULER resource gets a property value that exists in the library.

Today the constructor calls this.ExpiryPoint.Reset() so that expiry point ids restart for each view. The status mapping compares OsStatus against EnumOsStatus.Standard. When OsUseResScheduler is set, the code adds RES_SCHEDULER with the Revision_2_7_0 property Scheduler. The IDLE_LOOP task gets short.MinValue priority and the Revision_2_7_0 schedule Full. With the renamed enums, none of these member names compile any more. The Reset call probably fails because it is now reached through a type or static member and not through the instance, so I call ExpiryPoint.Reset() without the this qualifier. I still need to confirm that the ids reset per view as before.

Most of the fix is a case rename: Standard becomes STANDARD and Full becomes FULL. The mapping stays the same, so only STANDARD yields true and the idle loop keeps full preemption. The resource property needs more care, because there is no upper-case member that matches Scheduler. The sibling module view already sets RES_SCHEDULER to EnumOsResourceProperty.STANDARD, so I use STANDARD here as well and keep the two views consistent. I should check the library's enum definition to confirm that STANDARD is the correct value for the scheduler resource. The sibling also changes its idle loop from NotSpecified to FULL, which matches what this file already does.

The same rename reaches other places. The IOC data type kind switches use PRIMITIVE, ARRAY and OTHER for every revision, and ApplicationMode now passes the reject flag positionally. Any other use of the old member names across the plugin still needs a search. Tests should pin down four things: Standard status maps to true and any other status maps to false; RES_SCHEDULER is created with STANDARD only when the resource scheduler is enabled; IDLE_LOOP ends up last with minimum priority and FULL schedule; and expiry point ids restart when a second view is built.